Several main-window problems need fixing. Replacing a remote ignores whether the receiver actually removed the old remote or learned the new one, so the list can show a serial the receiver does not hold. If removal fails, the user should stay unchanged with a message in the log. If writing the new remote fails, the user should be logged and kept marked for rewriting. While a background fetch such as Get Events runs, the action buttons should be disabled, apart from the break button. Unhandled exceptions from other threads should reach the log box safely. The user list should stay sorted after it is rebuilt.

In the replace-remote handler, I call `_commandManager.RemoveDevice` on the old remote, then overwrite the serial and encrypted part on `SelectedUser.RemoteDevice`, then call `AddDevice`. Neither return value is checked. The existing comment even admits that a failure still leaves the list showing the new serial.

I want each call to decide what happens next. If `RemoveDevice` returns false, I log a formatted message with the old serial and return before touching the user, so it stays as it was. That needs a new resource string for the removal failure. If `AddDevice` fails after the user has been changed, I do not try to undo the change, because the old remote is already gone from the receiver. Instead I log the write failure with the new serial and set `Modified` so a later write retries it. The comment gets rewritten to match.

The background path calls `SetButtonsEnabled(true)` just before `bwMainForm.RunWorkerAsync`, which looks like a plain inverted argument. The buttons should go disabled while the worker runs, and presumably `RunWorkerCompleted` re-enables them. I keep both calls going through `Invoke`, since this path is also reached from `commandManager_DeviceEvent` off the UI thread. A test should click Get Events and check right away that `buttonReadDeviceStatus` is disabled and `buttonBreakCurrentAction` is enabled. I still need to look at how `SetButtonsEnabled` treats the break button.

`CurrentDomain_UnhandledException` runs on the thread that failed, yet it calls `AppendToLog`, which writes to a control. I post the text with `BeginInvoke` through `_reportDelegate`. I use `BeginInvoke` rather than `Invoke` so a dying thread does not wait on the UI. In the user rebuild, I set `Users.AutoSortOnChanges` back to true before `Sort()`. It is probably switched off earlier for the bulk add, and I need to confirm that. The replace test should cover a second remote that the receiver no longer holds. Replacing it must leave the serials unchanged, log the removal message, and keep the receiver's device count unchanged.